The LSP route validation reports its errors through old, loosely named codes. A missing link list shows up as a "WAN count" error, and non-adjacent links show up as a generic "WAN adjacency" error. Circular routes and node-limit overruns also use terse legacy codes. Users and downstream tooling see codes that do not say an LSP route is at fault, or which rule it broke. The validation should report specific, descriptive error codes for each LSP failure, in line with the naming the rest of the configurator is moving to. The messages must keep the same arguments.

The LSP validation runs five checks. It flags an empty link list with INVALID_WAN_COUNT. For each node, it flags 512 or more connected LSPs with NODE_REACHES_MAX_LSPS, and a label count of 2048 or more from ServiceNC.GetLabelCount with NODE_REACHES_LABEL_RANGE. Walking the links, it reports the first pair that is not adjacent with WAN_ADJACENCY. It reports a node revisited within the path with CIRCULAR_LINKS. Each check sets valid to false, and the adjacency and cycle checks break out of their loop. None of that logic is wrong. The problem is only that the codes are generic, and some are misleading, because "WAN" says nothing about an LSP.

The same migration is going on across the project. Connection, VRRP, wizard and timestamp checks are moving to descriptive camelCase NCErrorCode members such as bfdIntervalOutOfRange and vrrpAlreadyExists. So I will swap each legacy code here for its named counterpart: illegalLSPNoLinksInserted, maximumAmountOfLspsPerNodeReached, maximumAmountOfLabelsPerNodeReached, illegalLSPNonAdjacentLinksInserted and illegalLSPCycleInRoute. I won't touch the conditions, the 512 and 2048 thresholds, or the break points. I'll pass the same arguments in the same order (the limit and node address, the two links, the repeated node), so any message templates for the new codes need the matching placeholders. That still needs a check against the enum and its resource strings.

I also need to look for callers or tests that match on the old codes. Tests should pin down the code and arguments for each path: an empty link list, a node at exactly 512 LSPs, a node at exactly 2048 labels, two non-adjacent links, and a route that revisits a node.